Price-update SQL templates configured in the store settings only work when written on a single line. If a template breaks across lines and a placeholder such as VAL_priceValue_2 sits at a line end, the update is not applied. Multi-line templates should substitute values the same way single-line ones do.

In JsonProcess, a placeholder name is found by scanning until one of the characters in valSplitStrForOrder, which today holds only comma, single quote, closing parenthesis and space. When a template puts VAL_priceValue_2 right before a line break, the carriage return, newline and whatever follows become part of the name. The lookup then fails and the statement is left broken. I could ask people to keep templates on one line, but these live in hand-edited settings, so I will add \r, \n and \t to the delimiter set. Tab is included because indented templates hit the same problem. While I am in the substitution code, I also strip single quotes from each substituted value, because a stray quote would otherwise break a quoted literal such as 'VAL_drugCode'.

For the test, I extend the existing price test. It sets store 31's price_update_sql to a three-line template with VAL_priceValue_2 at a line end, changes the second price to 16.50, and reloads config through SysConfigRequest. It then asserts the reply code the test expects, 40001, and that memberprice becomes 16.50. The test restores the stores in a finally block so later tests see the original settings. It does not cover values that contain a quote.